Reading the package's path table fails outright when a listed path sits at the project root and has no backslash. The top-level folder lookup throws on such rows. Root-level files belong to no root folder, matching how the zip treats them, so they should be ignored rather than break the import.

The loop walks column 1 of dts from 1 to GetLength(0). For each row it takes everything before the first backslash as the top-level folder, using Substring(0, IndexOf("\\")). The existing comment already assumes every path contains a backslash. A root-level file has none, so IndexOf returns -1, Substring gets a negative length and throws, and the whole read stops over a file that has no folder to belong to. Those files attach to no root folder in the zip either, so the consistent fix is to skip the row when the path contains no backslash. I would not default them to some catch-all folder or to an empty key.

The upper-cased folder keying and the rest of the loop body stay the same. A test should feed rows that mix root-level names like "readme.txt" with nested paths. It should check that no exception is raised, that root files produce no folder entry, and that folder grouping for the nested rows is unchanged, case-insensitive merging included.